In GameLayout, the local variable that holds the current player's region is named Heiseshuliang. The name says nothing about what the value is, yet it decides which branch of the card-handling logic runs. Please rename it so it reads as the region it holds. Readers should be able to follow the region-based branches without tracing where the value comes from. Behaviour must not change.

The method loops over the six entries of data.matcRoom.UserInfoList. When it finds the entry whose ID matches data.MyUser.ID, it copies that entry's Region into a local called Heiseshuliang and breaks. The value is then compared against 3, 2 and 1 to choose how MySelfCard is processed and whether the SystemHint "Yes" button is wired to GuanlanOK. The name is unclear and hides that this is simply the player's region. Sibling locals such as tiaoyue, tujizhe and shuliangs are just as opaque, but I'm keeping this rename to the variable that drives the branching.

I'm naming it Region to match the field it is copied from. The only catch is a clash with another local or member called Region inside this method. I'll confirm none exists, and if the compiler complains I'll qualify or pick another name. This is a pure rename of the declaration, the assignment and the three comparisons. The initial value of 0, the loop bound and the branch conditions stay exactly as they are. In the same spirit, the girlTeam and boyTeam loop indices in the other GameLayout partial become i. No test should change. Existing behaviour for regions 1, 2 and 3, and for the default 0 when no match is found, should stay identical.